The spreadsheet import code for room type FF&E requirements still names its target object `newDep` in the reflection-based cell setter. The name looks like it was carried over from some other import, perhaps a department one, though that is unclear. It misleads anyone reading the method, because the object is a `RoomTypeFFERequirement` and is not necessarily new. The same name turns up in the parameters import and in the shared import helper. I want the variable names to say what each object actually is. Import behaviour must not change at all, so this should be a rename only.

Today `SetValue` takes a `RoomTypeFFERequirement` named `newDep` and writes one spreadsheet cell into one of its properties through reflection. Most column names must match a property exactly, with these exceptions. "RoomType" resolves to `RoomTypeId` by looking the text up in `_roomTypes`, ignoring case. "FFEItem" or "FFECode" maps to `FFECode`. "IsModeled" accepts either a boolean cell or text checked against a list of accepted values. All other properties are set by dispatching on the property type: decimal, int, string (with null coerced to empty), bool, and a string fallback. The logic is fine. The parameter name is the problem. It says "new dependency" or "new department", and the object is neither. The import loop may also be filling an existing record, so "new" is wrong too.

I'll rename the parameter to `requirement` and change every use inside the method to match. That covers each `GetType().GetProperty` lookup and each `p.SetValue` call. I considered names like `target` or `entity`, but the method is already typed to `RoomTypeFFERequirement`, and naming the argument after its domain type reads most naturally. I'll leave the local `p`, the structure of the branches and the doc comment alone. Touching them would turn a pure rename into something reviewers have to reason about.

The same cleanup belongs in the sibling importers so the pattern doesn't survive elsewhere. In the parameters import, `SetValue(Parameter newDep, …)` becomes `parameter`, and it keeps its `bool` return and the `ParametersCategoryId` lookup. In the shared helper, the default record built for an unmatched key becomes `newRecord`, because there it really is new. The record returned by `GetDBRecord` in the loop becomes `record`, because it may be an existing match, as the `isUpdate` check on `Id` shows. I'll search for any remaining `newDep` in the other importers before finishing.

The rename needs care in one place. Every `newDep` reference inside the method body has to be replaced, including the ones inside the "IsModeled" text branch and the type-dispatch branches. A missed one would fail to compile, so the compiler catches that, not a runtime bug. There are no callers using named arguments that I expect to break, but a quick search for `newDep:` will confirm it. I'm deliberately not touching the `FirstOrDefault(...).Id` dereference in the "RoomType" branch. It relies on the caller having already validated the name, per the existing comment, and changing it isn't part of a rename.

Since behaviour is meant to be identical, the existing import tests, if any, should pass unchanged. A useful check is an import of one sheet containing a RoomType name in different letter case, an FFEItem column, a text "IsModeled" value, and decimal, int and string columns. The resulting `RoomTypeFFERequirement` values should match what the import produced before the rename.